Every time a content dialog manager is created, it adds another handler to the application domain's AssemblyResolve event. Each handler keeps a reference to that manager instance, and the handler is never removed, so managers and their forms stay reachable for the whole session. Assembly resolution also runs once per accumulated handler. Only one resolve hook should exist per process no matter how many managers are created. After disposal, a manager should no longer hold on to its selection form or application instance.

Right now the constructor subscribes the instance method CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve and never unsubscribes it. The delegate captures `this`, so the domain keeps every REXContentDialogManager alive along with whatever it references, including _SelectionForm and _ApplicationInstance. The resolve logic never uses instance state. It only calls REXAssemblies.Resolve with REXConst.ENG_DedicatedVersionName and the executing assembly. So a single static handler registered once does the same job. I'll add a static SharedAssemblyResolve and guard the registration with a static flag under a lock, because managers could be created from more than one thread. I'm choosing this over unsubscribing in Dispose: a manager may never be disposed, and the hook has to stay in place for later lazy loads anyway. The old instance method becomes unused. I can delete it once I've checked nothing else references it.

In the dispose path, the form is already disposed when it isn't null. I'll also set _SelectionForm and _ApplicationInstance to null so a manager that is still referenced doesn't pin them. One thing I'm leaving alone: the constructor adds the same path to REXAssemblies.AssembliesPaths twice, on every construction, so that list probably grows too. A test should create several managers and check that only one resolve handler fires. It should also check that a disposed manager becomes collectible.